The per-symbol Williams %R period is stored under a field whose name (AvOh1Beea7) says nothing about what it holds. Anyone reading the sliding-window maximum and minimum code for the W%R indicator has to trace where that field is set before the lookups into each bar's WrByPeriod make sense. Other places refer to the same setting under a different name again. The period setting should have one clear, descriptive name everywhere it is used, and indicator results must stay exactly the same.

In this file, the W%R branch of the window-extreme code keys every WrByPeriod lookup by AvOh1Beea7[symbol]. It checks that key on the first bar inside the window, at BarCounts2[symbol] - AccountCounts[symbol], and then reads the value from the bar just before it. If that departing value is at or above the stored maximum, it rescans the window for a new maximum, and it does the same for the minimum. The logic itself is fine. The trouble is only the name: AvOh1Beea7 gives no hint that it is the W%R period. Elsewhere the same idea appears as WrPeriods[rt] next to an old N_wr dictionary, so one concept goes by two names.

I'm going with a plain rename to WrPeriod, applied to every reference at once: the window-extreme code here, the Williams %R calculation that caches N_lastH and N_lastL per period, the range scan, and the chart drawing code. I'm not adding a wrapper or accessor. A one-to-one rename keeps each lookup readable where it sits and leaves nothing behind that could drift. The field declaration and any place that assigns it also need the new name, which I still need to track down. The compiler should catch any reference I miss.

I must not touch the index arithmetic in this file while renaming. That includes the check on the first bar in the window, the read from the bar at minus one, and the scan bounds from BarCounts2 - AccountCounts up to but not including BarCounts2. A test should pin down that the W%R values and window maxima and minima come out the same before and after the rename for a fixed bar series. That includes early bars that have no entry for the period yet, which are skipped.